When the show-dependents view follows dependencies around a cycle that leads back to the starting node, that starting node is listed among its own dependents. For example, deep.dita shows up in its own list. The start node should never appear in its own dependents result, because that is misleading to users.

Right now getDependencyData only puts the node's path into m_nodePathMapCheckCylicDependancyDep before it queues a task for each entry in getFmDependents. That cycle map probably stops the walk from looping forever. But whatever decides what gets listed as a dependent probably goes through fileAlreadyProcessed, and the start node never goes through it. So when a dependent chain loops back, say through a "../" path, the start node is treated as new and gets emitted. The fix is to call fileAlreadyProcessed(node.getPath()) at the start, next to the cycle-map insert, so the node counts as seen before any dependent work runs. I need to check that the emit path really consults that set, and that a second call for the same path is harmless. I'll update the doc comment to match.

The existing DependentsDeleteCopyTests case for all dependents expects deep.dita in the shown list. It should now expect only gone.dita, guide.ditamap and intro.dita, while guide.ditamap keeps its mapping. I'll rename the test so it says the start node is excluded. That pins down both halves of the behaviour: the cycle still stops, and the origin no longer shows up.